Every DAO class in the data layer carries its own private copy of the same write helper. It opens the current SQLite connection, runs a parameterised command, resets the connection when needed and logs failures under the class name. The copies are identical, so any fix or change to error handling has to be repeated in each file. The tactics DAO should stop owning a copy and rely on a single shared implementation. Its calls and its error logging should stay as they are.

Today `Executer` in the tactics DAO does a fixed sequence. It takes the connection from `Connexion_Bdd.getCurrentSQLiteConnection()` and adds the `SQLiteParameter` array. It runs `ExecuteNonQuery`, and it calls `resetCurrentSQLiteConnection` when `Item2` is set. Any exception goes to `Monitoring.Exception`, prefixed with the local `nomClasse` and the method name passed in. The messaging, logos, club and national-team DAOs hold the same body word for word. I want one copy. A plain shared static method would lose the class name in the log. It would also force every caller to pass that name, which changes every call site.

A generic static class keyed on the DAO type fixes both. `Requete_DAO<D>` derives `nomClasse` from `typeof(D).Name`, and a `using static` brings `Executer` into scope unqualified. Existing calls such as `MettreUnJoueurADispositionDUneEquipe` compile unchanged, and I only delete the private method. `typeof(Tactiques_DAO).Name` should give "Tactiques_DAO". I still need to check that it matches the old `nomClasse` string so the log prefixes stay the same. The loan and transfer DAOs pass key/value pairs instead, so they need a paired variant. A test should confirm that a failing statement is still logged with the tactics class name and the calling method.